The per-cell tile rotation field in RectWorld_Edits9's cell info class is spelled "Rortyatoin". The sibling RectWorld_Edits scripts use the same misspelling for the same idea. It is hard to read and hard to search for, and it invites new typos. The field should have a plain, readable name, used the same way in every RectWorld_Edits script, with no change to how tiles are oriented or placed.

In this file the cell info class declares public int Rortyatoin next to terraintype, needsLadder and terrainheight. The neighbour pass sets it. It becomes 0 for up/down or left/down neighbours, 90 for left/right or left/up, 180 for right/up and 270 for right/down, and later checks override earlier ones. The build loop then reads it into angle before parenting the generated block under gridRoot. I rename the field to rotation. That matches the lowercase style of terraintype and terrainheight, and it keeps the values, the assignment order and the read exactly as they are.

I could add a properly named property that wraps the old field. That would leave the misspelling in place and split the call sites between two names, so a straight rename is cleaner. The field is public, so anything else that touches it breaks at compile time. Edits11, Edits12 and Edits13 carry the same name, and so do the summary comment in Edits13 and the local float variables in Edits11 and Edits12, so all of them move together. Other RectWorld scripts probably need a look too. Any serialized scene or prefab data keyed on the old field name probably needs checking, since a public field renamed in Unity can lose its saved value. There is no logic change to test. The useful check is that the project compiles and a generated grid orients tiles the same as before.